When a module asks for decimal dots in its parameter file, a comma decimal such as "1,5" comes out wrong on an English-culture machine. It is read as fifteen instead of one and a half, so the module silently gets the wrong number. The value should be written as "1.5" whatever the machine's culture.

The conversion first tries double.TryParse(Value, out a) under the current culture, then French, then English, and writes any parsed number with the English format. That overload accepts thousands separators. On en-US, "1,5" therefore parses as 15, and the French attempt, which would read the comma as a decimal, never runs. I keep the current-culture-first order but pass NumberStyles.Float with CultureInfo.CurrentCulture. An en-US comma then makes the first parse fail, and the French fallback turns "1,5" into 1.5. Float still accepts a sign, an exponent and surrounding whitespace. Text that is not a number is still left unchanged.

One trade-off: a genuinely grouped value like "1,500" on en-US now also falls through to French and becomes 1.5. Parameter values are probably never written with grouping, but that is worth a look.

The test should set the culture to en-US, set a parameter to "1,5", and turn on MemHeaderModulesForceDecimalDotPAR. After SaveToPARXML, which probably reaches this conversion, it should assert the value is "1.5". It should then reset the flag and the culture.